Users configuring a receipt printer can only pick from the models the resource strings already cover. We need display names for more printers: Epson TM, E-Square OPOS OA-48, Posiflex PP6900UB, Rongta RP58 and RP80, and Sam4S Ellix 50 and Giant 100. These should appear through localized resources, the same way other user-facing text does.

The resource accessor class in DradaRex.Resources exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture. The last entry now is CashboxNotRunning. No properties exist yet for these printer model names, so any UI listing supported printers cannot get a localized label for them. I follow the existing pattern and add one property per model, each with a summary comment giving the text. Every key matches its property name exactly, for example EpsonTMModel and E_SquareOPOSOA48Model, the latter using an underscore where the display name has a hyphen. Keeping to the generated-accessor style, instead of hardcoding the names in the UI, means every culture resolves them the same way.

The keys also have to exist in the .resx files, including the culture-specific ones. Otherwise GetString returns null and the label comes out blank. Whatever builds the printer model list, probably an enum or a mapping elsewhere, also needs entries that use these properties. A test should check that each new property returns a non-empty string under the default culture and under each supported culture.